The HRM tests and the endpoint genotyping tests each carry their own copy of the code that simulates a left-button drag on a ChartFX chart. They should share one drag helper, so the mouse simulation is written once and behaves the same everywhere.

Right now the HRM test's drag method works out a pixel for the start and end values. It then loops over "OnMouseDown", "OnMouseMove" and "OnMouseUp", calling each through reflection on Control with a left-button MouseEventArgs, and finishes with Application.DoEvents. The scatter plot test in endpoint genotyping does the same thing with a small mouse lambda of its own. Two copies can drift apart, and both bury the reflection detail inside test-specific code.

I'll add a static Drag(control, from, to) to the shared Ui helper class, next to the other reflection-based input helpers. It takes pixel points rather than axis values, because the two callers map values to pixels differently. The HRM one maps a single value along whichever axis is in use and centers it on the other axis, while the scatter plot maps an x/y pair. So each caller keeps its pixel function and passes the two points to Ui.Drag. The event order, left button, click count 1 and the DoEvents call stay as they are now. In the genotyping test the System.Reflection using is probably no longer needed; I'll check that before dropping it. The existing drag tests should still pass unchanged, which pins the behaviour.